In the example walkthrough, the local that holds the attribute id of UPPER_RANGE_VALUE's value attribute is simply called `value`. Readers of the sample easily take it for the variable's actual value, especially since the same steps also read real values, set 250.5 and 300, and print observed values. Because this code is meant to teach the API, that confusion matters. I'd like the name to say plainly that it is an attribute id. Every step that observes, sets or stops observing that attribute should read that way, and the program's behaviour and output should stay exactly as they are.

Right now the example looks up the TLO id for UPPER_RANGE_VALUE with `table.GetTLOId`. It then calls `GetTLOAttributeId` with `eTLOAttributeIdx.attr_Variable_value` and stores the result in an int named `value`. That int is passed to `observe.StartObserve`, to both `control.ValueMenuItemSetValue` calls (250.5f and 300f), and to `observe.StopObserve`. It is also interpolated into the step-2 message. The real numeric value is a separate thing: it comes back as `current` and is cast to `IAttrValueReal4`. So the name `value` is misleading. The code works, but a sample whose purpose is to show how attribute ids differ from attribute values should not blur that difference.

I'll rename the local to `valueAttribute`. That keeps the link to `attr_Variable_value` and makes clear it identifies an attribute. `valueAttributeId` would be more explicit, but the step-2 text already says "value attribute id", and the shorter name fits the other locals like `upper`, `missing` and `request`. I don't want to change the printed text at all. Step 2 keeps the same wording and just interpolates the renamed variable, so the console output stays the same.

Every use has to be updated together: the declaration, the interpolation, StartObserve, both ValueMenuItemSetValue calls and StopObserve. If one is missed, the build fails, so the compiler will catch it. I should make sure `valueAttribute` doesn't collide with any other local or field in this method. I also need to check that `observed`, `before`, `stateValue` and similar names don't shadow it. Nothing else in the file depends on the local's name, and no other file is touched.

This is a behaviour-free rename, so the check is that the example still compiles and produces the same output. The step-2 line should still print the TLO id and the attribute id. Step 4 should still show the offline value with its flags. After StopObserve, the observer callback count should still be reported as before.